Opening a saved arc document breaks when there is whitespace between its XML elements, and our own save writes indented files, so such files can fail to load again. Documents should open whether or not they are indented. Separately, the controller and report types should be usable from the test project without a friend-assembly exception.

Today Open builds a plain XmlReader, calls MoveToContent and hands it to file.ReadXml. The section readers step from element to element, so a whitespace node between sections probably lands where an element is expected. Save makes this worse by writing with Indent set to true. I will give the reader settings with IgnoreWhitespace, so indented or hand-edited files load. I will also drop the indenting settings on save. The output is then compact, and a saved file probably still opens in any reader that does not skip whitespace. A test should save a document, reopen it and compare. It should also open an indented copy of the same file.

Visibility is the other part. The tests reach ArcController, ReportGenerator, PrintInfo and PrintState through an InternalsVisibleTo("Tests") attribute on Module1's file. Rather than keep that exception, I will make those four types public and remove the attribute. Module1 stays internal, so the graph test can no longer call GetCurveSize or GetVectorItem. It should read measured->freqs.count and measured->mags.data directly. Any other test that uses internal members still needs a look.